When loading purchase vouchers fails, the form's buttons stay disabled, so the user is stuck on a dead screen after the error message and cannot retry or do anything else. The buttons should come back whether the load succeeds or throws.

In the load routine, the voucher list comes from PurchaseVocMain_Service.ReadData(), sorted descending by date, and ButtonsFormEnabaled() is then called to re-enable the form. That call sits only on the success path, and the existing comment states this openly: if the load throws, the grid and buttons stay disabled. The catch block just passes the exception to UsersUISettings_BAL.ExceptionMessage. A single failed read therefore leaves the form unusable. The buttons were probably disabled earlier in the same method, before the read.

I'll call ButtonsFormEnabaled() in the catch as well, before the message is shown, and update the comment to match. A finally block would also work, but anything outside the lines I'm touching that runs after the enable in the try would then run before it. Keeping the two explicit calls leaves the success path as it is. A test should force ReadData to throw and check that the buttons end up enabled and the exception message still appears.